Unit AU4x4713 asks the learner to add a scenario named "Best" that sets D5 to 0.15 and then show it. Right now nothing confirms that the unit is scored correctly. Full credit should go only to a learner who both adds and shows the scenario. Merely adding it should earn nothing.

The test class already checks earlier units by passing an action on Sheet() to RunUnit and reading the result with Score. One such case is AU4x4711, where a wrong ROUND formula in D4 scores 0. AU4x4713 covers Excel scenarios, and there is probably no test for it yet, so a grader that passes on "added" alone would go unnoticed. The requirement is that the scenario has to be applied, which means Show must have run so that D5 actually holds the scenario value.

I'm writing a Fact with two cases. In the first, Scenarios() on the sheet is cast to Scenarios, "Best" is added with D5 as the changing cell and "0.15" as the value, and Show is called. That should score 100. The second does the same but leaves out Show, and it should score 0. Having both cases pins down that the grader checks the applied state and not just whether the scenario exists. If the grader for AU4x4713 fails either case, it still needs a look.